When I open the chat-record dialog from a friend's row in the friends grid, it often shows no history. This happens for friends who have a remark set. Messages are logged under the remark, but the dialog searches by nickname. The record view should show the same conversation that was logged for that friend.

In the cell-click handler, column 6 builds FrmFMRecord from CommonSysPara.mulCurrentName and the row's "NickName" cell text, then stores it in CommonSysPara.frmRecord and shows it modally. The comment says the dialog is keyed by the row's nickname. The messages in tb_message are probably logged under the friend's display name, which is the remark when one exists and otherwise the nickname. That is why lookups miss for friends with remarks. I could read a remark column from the grid, but the row's Tag already holds the friend's UserName. The WXUser object exposes ShowName, which applies the same remark-else-nickname rule, so I'll use that instead of rebuilding the rule from cell text.

I'll look the friend up in CommonSysPara.dicMulAccount[this.userName].friendList by matching UserName against the Tag. If the friend has dropped off the list, Find returns null and ShowName would throw. That case probably needs a look. A test should confirm that a friend with a remark shows the remark-keyed history, and that a friend without a remark still shows the nickname-keyed history.